When the delivery-name shipment search gets a service error back, the method writes the error code and description to the console but still returns 1, so callers treat the lookup as a success. A service error should return 0, the same as the other failure paths.

Today the method returns 0 early when iSID or lInfo.iOptionID is zero, and it returns 0 if an exception is caught. When proxy.searchShipmentsByDeliveryName comes back with rs.errorRs.repError set, the code prints the error's code and desc to the console, adds no orders, and then falls through to the same return 1 as a real success. A caller checking the return value cannot tell a rejected request from a search that worked. The smallest fix is to return 0 inside the error branch, right after the console output. The else branch, where orders are added, stays as it is.

The header comment and the comment on the error branch both say the error path returns 1, so both need to change to match. Callers that read the return value should probably be checked, in case any of them rely on getting 1 after a service error. A test should feed in a response with repError set and check that the method returns 0 and adds no orders. It should also check that a response with repError null still returns 1.